The scripted input loop crashes when an "axis NAME VALUE" command carries a value that isn't a valid number, for example "axis horizontal abc". A bad value should instead be reported like any other unrecognized command, with the usage hint, so that the script keeps running.

Right now the loop reads each line, splits it into words, and dispatches on the first word. For "axis" with three words it calls float.Parse on the third word using CultureInfo.InvariantCulture. When that word isn't a number, float.Parse throws. Nothing in this loop catches the exception, so one typo ends the whole session, probably without the app ever reaching Application.Quit. The frame-count branch already uses int.TryParse, and I'll follow that pattern.

I'll move the parse into the branch condition with float.TryParse, NumberStyles.Float and the invariant culture, and declare a `value` local next to `frames`. A malformed value then fails the condition and falls through to the final else, which prints "? " plus the line and the command list. NumberStyles.Float still accepts signs, decimals and exponents, so valid inputs such as "-0.5" or "1e-1" behave as before. A test should check that "axis x abc" prints the hint and the loop carries on, and that "axis x 0.5" still reaches Input.SetAxis with 0.5.